The update and delete paths each build their own WHERE clause that matches every key field of a row and binds the key parameters. Keeping two copies of this logic in step is error-prone. The keys should be matched and bound the same way in both places.

Today the update writer appends " WHERE " and then loops over `fields`. For each field where `IsKey` is true, it writes `FormatParameter=marker`, plus the field name when `UseNamedParameters()` is set. Each field after `key` is joined with ") AND (", and the whole run is wrapped in parentheses. It adds each key parameter last so the positional order matches the markers. The delete writer repeats the same loop, and also keeps an `original` variable that only this loop uses. I'll move the loop into a protected `AppendKeys` on the shared base. It takes the resources, command, StringBuilder, table, fields, key and row, and writes the opening and closing parentheses itself. Both writers then call it right after " WHERE ". That base needs `System.Text`.

The SQL text and parameter order must stay byte-identical, because positional binding depends on the order. The update writer still calls the helper after it has added its SET parameters, and the comment about that ordering stays. A test should cover a single key, which gives "(Id=@Id)", and a composite key, which gives "(A=@A) AND (B=@B)". It should run with both named and positional markers and check the parameter order in each case.